The method that builds an AxisBusinessService PurchaseOrderDetailModel from the data-layer purchase order detail puts the result in a local variable just to return it on the next line. Tidy it so the method returns the model directly, with no change in behaviour.

Today the conversion method creates the PurchaseOrderDetailModel with an object initializer. The initializer sets Id from PurchaseOrderDetailID, UPC, ExtEstimatedCost from EstimatedExtension, VendorId from PurchaseOrder.VendorID, and so on. It stores the result in a local named model and then returns it. Nothing happens between the assignment and the return, so the local is only noise. The clean fix is to return the initializer expression directly. I keep every property assignment exactly as it is, including the comment about PODetailType being stored as a short and mapped through the EnumParse helper. I also could change the method to an expression-bodied member, but that would reshape the whole block and the comment above it for no gain.

Behaviour must stay the same. One thing does not change: the model still reads PurchaseOrder.VendorID, so a detail with no loaded PurchaseOrder still fails the same way. That is out of scope here. The other files changing alongside this one probably get similar cleanups, but they need a look of their own. A test should build a detail with a known PurchaseOrder and check that the returned model's Id, UPC, ExtEstimatedCost and VendorId match the source values. A test that already covers this mapping would simply keep passing.